In the level 53 flower game, a move can be sent to the game script even though the press did not start during the player's turn. This happens when the press begins outside the turn and the release lands after the turn has started. The move then uses stale press coordinates. Only a gesture that both starts and ends during the player's turn should produce a move.

Right now `OnMouseDown` records `mx1`/`my1` only when `hamlezamani` is true. `OnMouseUp` checks only `hamlezamani` at release before it computes the direction into `myonu` and pushes `hareketlicicek` and `myonu` to `level53kodgame`. If the turn flips on between press and release, the release goes through with whatever press coordinates were stored earlier. The existing comment even says this. The cause is that the press and the release each check the turn state on their own, with nothing linking the two.

I'll add a field that records at press time whether the press was allowed. `OnMouseUp` then requires both that flag and the current `hamlezamani`. A press outside a turn clears the flag, so stale values from an earlier gesture can't leak through. I'm keeping the release-time check too, so a press inside a turn whose release comes after the turn ends is still rejected. Resetting or zeroing the coordinates wouldn't be enough, because a zero delta would still produce some direction. The comment next to the write to the game script needs updating to describe the new rule. A test should press outside the turn, enable the turn, release, and check that `myonu` and `hareketlicicek` in `level53kodgame` are unchanged. A press and release fully inside a turn should still update both.